Button bars can only show or hide a button. A button that belongs on the bar but cannot be used right now, such as one greyed out while editing, is either hidden or left clickable. Callers need the placement code to express "shown but disabled" and to accept the exit button's close/cancel codes.

Today DinhViNutBam shows the button only when the code is exactly "1" and hides it for any other value. So a "2" meant as "visible but disabled" hides the button, and the exit button's codes "3" and "4" (close versus cancel the edit) hide it too. It also never touches Enabled, so a button disabled earlier stays disabled after a later "1". I'll turn this around: "0" is the only hiding code, every other code shows the button and places it, and Enabled becomes true unless the code is "2". I won't add a separate enabled parameter, because callers already pass one code per button, and "3" and "4" are only told apart by the exit button's own handler.

One edge: an unexpected code now shows and enables the button instead of hiding it, so callers that pass something other than "1" to hide need a look. A test should pin down four things: "0" hides the button and leaves x unchanged; "2" shows it disabled and advances x; "1" re-enables a button disabled before; and "3"/"4" show it enabled, including with fromRight.